The research line's button is hidden while a formula research is running, and in the state set up just before that. Players therefore cannot act on a running research, such as finishing it early and then collecting it. The button should stay visible and respond in those states.

Right now, the method just above SetRunningElement clears the listeners on _research_Btn and then hides the button. SetRunningElement also hides it, then adds the running callback anyway. The comment there admits that callback only matters if the button is shown again. The result is a listener nobody can reach.

Rather than adding a separate control, I'll stop hiding the button in both places. In the earlier method I'll wire _speedUpHanler to it after clearing the old listeners. In SetRunningElement I'll drop the SetActive(false) call and the outdated comment, so running becomes clickable. Nothing sets the button back to active in these lines, so I still need to check whether another path hides or shows it, and confirm that _speedUpHanler is assigned before this runs. The tests should pin the full flow: start a research, click while it is running to reach "Complete!", click again to be offered the next formula, and check that the save and money values stay correct.